The hero tests run against a Lord account with only three heroes, so several behaviours are never exercised. Summoning at the hero limit is untested, and the "Hero limit 5 reached" label does not sit inside the hero-max window on the summon screen, so a player, or a test reading that window, does not see it there. The hero list's ordering by quality and then level is unchecked, and the level-10 gate on dismissing heroes from the platform base window is never hit. The tests should cover these cases using the ordinary Lord fixture.

The summon test shakes a second time and expects the duplicate-hero path. It looks for a "[00ffa0]Rider[ffffff] is already yours: a star instead" message and one Hero_Rider material, with the summon scroll used up. The hero-list test expects three heroes on "3/5", with the Scholar at item00002. The exchange test logs in as a separate "Keeper" account (id 40). It ends by buying hero places until it gets "No more hero places to buy". The level-up test clicks item00002 to reach the Scholar.

I want the Lord fixture to carry a fourth hero, a green Guard at level 3. That gives the list two heroes of the same quality at different levels. It also brings the account close enough to the cap that one more summon reaches it. The fixture change itself probably lives with the server's seed data and needs a look there. After it, the list should read "4/5". The Guard takes item00001, which pushes the Scholar to item00003, so the level-up test has to click item00003 to keep reaching the Scholar. For the order I check the localPosition.x of the item transforms, not their names. Names follow data order, and only positions show the sort. The Bowman comes first, then the level-4 Scholar, then the level-3 Guard.

With the Rider summoned, the Lord holds five heroes, so a further shake has to stop at the limit. The message should be "Hero limit 5 reached" under winSumonHero/winHeroMax/labHeroMax, and the scroll should not be spent, so one Item_SummonScroll remains. At the moment labHeroMax is not under winHeroMax in the scene setup. Showing winHeroMax would not show the label, and the path would not match. I reparent labHeroMax's transform to winHeroMax's transform in Scenes, right after winHeroMax is looked up. That fixes the layout in place and leaves the summon logic alone.

I move the exchange test onto the Lord as well rather than keeping a second fixture account. The Lord now has two non-leading green heroes to give up. Opening the dismiss window from the platform's winBase should answer "Needs level 10". The route through winSumonHero's OpenWindow_DelHero should reach the green list. I pin both, because the gate on the base button is the behaviour I want covered. The Lord must still not appear in the list. Clicking item00000 twice picks the first entry and then the next one that moves into its place. After the exchange, the account keeps Hero_Bowman and Hero_Lord and has three summon scrolls.

After returning to Main, I wait for "Lord" as the player name. One purchase of hero places should show "2/10" and leave a deposit of 50. The deposit figure depends on the Lord's starting deposit and the price, and both still need a look in the fixture. I drop the "No more hero places to buy" check. It relied on the Keeper reaching the cap with one purchase, and that no longer holds for the Lord.

The edge cases are the exact cap, where the fifth hero blocks the sixth summon without spending a scroll, and equal quality with different levels in the sort. The tests should also catch the label's parenting, which a check on the text alone would miss. Because every test now shares the Lord, I need to watch the indices and counts across them. The summon test, the hero-list test and the level-up test each assume four heroes at the start.